Objects that tests place in the world through GameScene.Add sit at the hero's depth, so the hero can cover them and a click aimed at them may land on the hero. Test-built objects should stand a little in front of the hero, as the pub scene's interactive objects now do.

GameScene.Add makes a GameObject with a blank SpriteRenderer and a BoxCollider2D of the given size, and places it at (x, y, 0). That puts it on the same z as the hero. So when it overlaps him, which object a click picks up probably depends on ordering rather than on intent. The pub scene is moving its poster, coin, bartender and tip jar to z = -0.1 so that the hero does not hide them. The test helper should match so that objects built in tests behave like the ones in the scene.

The fix is to give Add a z of -0.1 instead of 0. I considered a z parameter like the scene's new Create overload, but every caller of Add wants the same depth. Any test that needs a different depth can still set transform.position itself, the way the vending-machine bag moves to -0.2. The doc comment should say the object stands in front of the hero. A test should confirm that clicking an Add-built object that overlaps the hero reaches the object.